When a button is disabled or destroyed while the pointer is not over it, the shared hover count still goes down. Other buttons that are still hovered then lose their custom cursor too early. Disabling a button should only release the hover it actually holds.

Right now `OnPointerEnter` increments the static `hoverCount` and sets the custom cursor, and `OnPointerExit` decrements it. `OnDisable` decrements it unconditionally, clamped by `Mathf.Max(0, ...)`. Every button that gets disabled therefore subtracts one, even if the pointer never entered it or already left it. Hiding a whole panel of buttons can drive the count to zero while the pointer still sits on another button. The cursor then reverts, probably to the default. A pointer that exits and is then disabled counts as leaving twice.

I want each instance to remember whether it currently holds a hover. I'll add a per-instance `hovered` flag, set on enter and cleared on exit. `OnDisable` only decrements when the flag is set, and it clears the flag so that re-enabling starts clean. Enter and exit already return early when `isButton` is false, so the flag stays false for non-buttons, and disabling one leaves the count alone. A test should hover button A, disable an unhovered button B, and check that the cursor stays custom.